When a field with a positive rotation is drawn onto a Graphics surface that already has a transform (for example scaling, page offset or translation), the rotation throws that transform away. The rotated field lands in the wrong place or at the wrong scale. Rotated fields should respect whatever transform is already in effect, so they line up with everything else on the canvas.

Right now, when `field.Rotate > 0`, I build a fresh identity `Matrix`, call `RotateAt` with the angle truncated to whole degrees around the centre of `rectF1`, and assign it to `g.Transform`. That replaces the transform completely, so any scale or offset set earlier on `g` is lost. The centre point is computed in the layer's own coordinates, which are the coordinates before that earlier transform. So I want the rotation applied first, in local space, and then the existing transform.

The fix is to start from `g.Transform` and call `RotateAt` with `MatrixOrder.Prepend`. Using Append would rotate in device space around a point that is expressed in local coordinates, which is wrong as soon as there is a scale or translation. `Graphics.Transform` returns a copy, so changing `mt` has no side effects until I assign it back. The existing comment, which says the matrix replaces the transform, also has to be rewritten.

I should check whether the transform is restored after the image is drawn, so that rotation does not leak into later fields. A test should draw on a scaled or translated Graphics and confirm that the rotated image stays centred on its scaled rect. It should also confirm that with an identity starting transform, the output matches the old behaviour.